When a child node is added or changes, the XML-bound dictionary is updated with its converted name. If the converter maps that name to null or empty, the update throws or writes a bogus entry. Such children should be skipped in the dictionary, and mirroring should keep working.

In both update paths, the one reacting to a child value change that is already in mirrormap and the one in the parser loop that updates an existing child entry, the code indexes Dictionary directly with ChildrenBinding.Converter.ConvertFromNative(...). If the converter returns null, the indexer probably throws. If it returns an empty string, the dictionary gains a meaningless "" key. Either way one node the converter cannot map can break the whole sync, or leave junk behind.

I'll convert the name into a local first and write to Dictionary only when it is not null or empty. InternalEvent stays set around the write as before. mirrormap is keyed by the native name, so it is still updated unconditionally and its view of the XML stays complete. Making the converter throw is the other option, but that would still abort the sync. The add path may need the same guard, and that should be checked. Tests should cover a converter that returns null or empty for one child: no exception, no entry in Dictionary, and mirrormap still holding that child's value.